Two pieces of the editor have no direct tests: the Chinese user glossary line format and the small encryption helper used for stored credentials and licence dates. If the glossary's write and read sides drift apart, saved words silently lose their pinyin or priority. If the helper stops reversing its own output, stored data becomes unreadable. I want tests that catch either failure: a glossary entry written out reads back unchanged and a malformed line yields no word, and encrypted data comes back only with the key that sealed it.

UserPhraseForChinese can be built from Word, Reading and Priority, can turn itself into a line with ToString, and can parse a line through its string constructor. UserGlossaryForChinese relies on those two directions agreeing, but nothing checks that they do. I will build a phrase with a multi-character Chinese word, a pinyin reading that contains spaces and tone digits, and a priority of 7, then parse its ToString output and compare all three fields in one assertion so a failure shows every value. The reading matters because its spaces and digits could break a naive split. I will also check that a line in another form, "语音合成,yu3", leaves Word null. That pins down how a rejected line is reported without my having to know every field the parser expects.

For Cipher I only want to test the contract. Encrypt with a byte key, then Decrypt with the same key, must return the original bytes. The string-key overload must round-trip as well. The sealed output past its first 16 bytes must not simply contain the plaintext.

Decrypting with a different key is the tricky case. Depending on the mode and padding, it may throw CryptographicException or return garbage. The test accepts either outcome and fails if the wrong key gives back the plaintext or if Decrypt throws anything other than CryptographicException. I take the exception through Record.Exception so the test does not depend on which of the two happens.

Both tests go into the existing editor test class. That needs using directives for System.Text and System.Security.Cryptography, and probably CytaVan.Editor.Data and CytaVan.Editor.Utilities for the two types. In the portrait setting code, the calls that pass a bare null to PortraitImageSetting get a (SimpleSetting) cast, probably to keep the overload choice unambiguous.